Converting a Modbus TXT register list crashes on some bad input instead of handling it. A line with no semicolon, or with fewer than four fields, throws an exception that nothing catches. An address that is empty, only one character long, not numeric after its first character, or too large also throws, and that aborts the whole run. A line whose address cannot be read should go to the unsupported list with its text kept and the reason noted, and the other lines should still convert. A line too short to be a register record should make the conversion report failure cleanly.

Today each line is split on the separator with a count of 6, and then `rows[1]` is read. A line with no semicolon yields only one field, so that read throws IndexOutOfRangeException. The surrounding handler catches only ArgumentException, so this escapes. Further on, the A-address formatting takes `Adress.Substring(0, 1)` and runs `Convert.ToInt32` on the remainder, unguarded. An empty address throws ArgumentOutOfRangeException there, and non-numeric text throws FormatException. Neither is caught here or in ConvertTXT.

For the short line I check `rows.Length < 4` right after the split, since a record needs at least four fields before it has an address. When that holds I set `ok = false` and break. I could skip the line and carry on instead, but a line with no address is not a register record at all. I would rather the run report failure than quietly drop data.

A bad address is different: the record is real and only its address is wrong. So I wrap both the Substring and the ToInt32 and catch ArgumentException, FormatException and OverflowException. Catching ArgumentException also covers ArgumentOutOfRangeException. Each catch sets `hasError`. In that case `Adress` keeps its original text and the comment gets " <== " plus InvAddrType and the address in angle brackets. `iA` stays 0, so building `strA` is harmless, and I skip the final Substring that builds the formatted address. I still need to confirm that `hasError` routes the line to the unsupported writer and is not reset before that point.

A test should pin down three things. "4A012" and an empty address must both land in the unsupported output with their original address kept. A good line like "40012" must still become "4x40012" and be written as a tag. Both "no separator" and a three-field line must make ConvertTags return false.